The helper that checks upload file size is named as if it reports that the length is acceptable, but it returns true when the file is too large. Its doc comment has to warn readers "despite the name". The name should say what the method returns, so callers read correctly.

Right now IsUploadFileLengthRight returns true when the file is larger than 15 MB, which is 15 × 1024 × 1024 bytes. It returns false when FileInfo rejects the path. The caller in the job-counting loop treats true as an error and increments iFormatOrSizeErrorCount. So the behaviour is correct, but the name says the opposite, and the summary comment has to open with "Despite the name". Anyone reading the call site would think well-sized files are being counted as errors.

I'll rename the method to IsUploadFileTooLarge and drop the "despite the name" part of the summary. I'm renaming instead of inverting the return value. Inverting would mean negating the call site, and the rejected-path case would probably flip from false to true. The logic and the threshold stay exactly as they are, including false for a rejected path. It's a private method, so the only caller to update should be the one in this file. A quick search will confirm that. Any existing test should still show an oversized file being counted and a bad path not being counted.